AnalyticalDemandLoadCalculationDetailsDataProxy can't be created around a native AnalyticalDemandLoadCalculationDetailsData pointer. Nothing ever releases an owned object that callers never dispose. We need a way to wrap such a pointer, either owning it or only watching it, with null rejected. An undisposed proxy should still free its native object on the finalizer path.

Right now the class has ReleaseUnmanagedResources(bool disposing), which reads m_pOwnedObject and releases it, but nothing sets m_pOwnedObject or creates m_wpRefObject. There is also no finalizer, so if a caller never calls Dispose, the disposing=false branch never runs and an owned native object leaks. I'll add an internal unsafe constructor taking the native pointer and an owned flag. It throws ArgumentNullExceptionProxy with a FunctionIdProxy when the pointer is null. It always creates a fresh AnalyticalDemandLoadWeakRef. It then either stores the pointer as owned or assigns it into the weak ref. I'll also add a finalizer that calls Dispose(false). This matches the pattern going into AnalyticalCurrentCalculationDataProxy, AirSystemDataProxy and ConduitSizesProxy, so the proxies stay uniform and I'm not inventing a new factory style.

Edge cases are the null pointer, and the non-owned case, where m_pOwnedObject stays null and release should do nothing. Whether a double release is harmless depends on ReleaseUnmanagedResources clearing m_pOwnedObject afterwards, so I still need to check that. Tests should cover three things: a null argument throws, the non-owned wrap releases nothing, and an owned proxy that is dropped undisposed still reaches release through the finalizer.